Events that users add themselves through EventCollection.AddNewEvent have no event codes to carry. There is none for system or site information, none for a site error and none for a site critical event. They need codes in the right bands so they are categorised like the built-in events.

The event-code enum holds the codes the remote sends. They are grouped in bands that start at 0, 21845 and 43690, and the category is derived from the band a code falls in. The first band currently runs up to EmailServerError at 17. The third band runs up to EsiDialOutFailure at 43701, with DivideByZero much further up at 46797. Nothing covers events the user creates with AddNewEvent, so those events cannot be given a meaningful code or category. I plan to take the next free slots: 18 and 19 for the two information events in the first band, and 43702 and 43703 for the site error and site critical events in the third band.

I am deliberately not picking arbitrary values outside the bands. GetCategory works by band, so an out-of-band value would probably be misclassified. The new values stay below the next band start, and the third-band ones stay below DivideByZero. A comment should record that these codes are not supplied by the remote. I still need to check whether any code-to-text mapping or switch over this enum needs entries for the new members, and to wire AddNewEvent to use them. A test should pin GetCategory's result for each of the four new codes.